When this dialog opens for a SIMS application and the background fetch of that application fails, the exception escapes the dialog's loading code. That can crash the dialog or leave it stuck, and nothing useful is recorded. The dialog already has an error panel for the case where no detailed application comes back. A failed SIMS load should end up on that panel too, and the failure should be logged at error level with the application ID. That way users see a clear error state and support staff can trace which application could not be loaded.

Right now the dialog awaits a Task.Run that builds an ExportApplicationProcess and collects every export sync field plus the family-links field. It then wraps _simsApplicationId in an otherwise empty ExportableApplication, calls GenerateStudentData, stamps MatchedToSimsBy, and reads GetMaintainApplication. After the await it takes maintainApplication?.DetailedApplication. A null result already sends the dialog to the error panel instead of the form. But anything thrown inside the task, whether from the SIMS lookup, from GenerateStudentData, or a null _student when MatchedToSimsBy is set, comes back out of the await and leaves the method. So the existing fallback is never reached.

The simplest fix that uses what is already there is to put a try/catch around the await. In the catch I log through Log.Event with a message that includes _simsApplicationId, pass the exception, use SharedEnums.LogLevel.Error, and force maintainApplication to null. Execution then carries on into the existing null-conditional check and shows the error panel. I'd rather not catch inside the lambda. Catching at the await keeps the worker code unchanged, and it also covers any fault in how the task itself runs. I'd also rather not add a second error path in the UI, since the error panel already stands for "could not load". Setting maintainApplication to null explicitly matters. The exception could be thrown after GetMaintainApplication has run, for example if a later step were added, and an explicit null makes the fallback certain.

One edge case remains. _student may be left set, or partly set, when the failure happens after GenerateStudentData. I need to check that the code after the await doesn't use _student when the detailed application is missing. The catch is broad, covering any Exception. That fits a dialog that must not crash, and because the exception object goes to the log, the detail is kept.

A test should make GenerateStudentData or the SIMS load throw. It should then assert three things: the dialog shows the error panel, the method does not throw, and one error-level log entry is written that names the application ID. The success path should still show the form.